In BarelExplosion.Start, the local variable that holds the loaded font is named STXingkai, but it actually loads "Fonts/Cookies_Middle". The name misleads anyone reading or changing the font setup. The variable should be named after the font it really holds, with no change in behavior.

Start loads the "Fonts/Cookies_Middle" resource, casts it to Font, and stores it in a local called STXingkai. That name is then used to set highScoreTextStyle.font. The name has nothing to do with the resource path, so it is unclear what font is in use without reading the string. I want to rename the local to cookiesFont and update its one use. The load call, the path and the other style settings (size 56, orange colour, centered) stay as they are.

Because the variable is local to Start, the rename cannot affect anything outside the method. StarEffect has the same copy-pasted local loading the same path, so I rename it there too to keep the two consistent. This is only a rename, so there is no new behaviour to test. A compile plus a quick check that the high-score text still renders in the Cookies font is enough.